Two local variables have misleading names. In the premium-currency energy refill, the value from GetMaximumBalance("Energy") is called "remaining" energy, but it is the maximum. In CheckSatisfactionPoints, the flag that triggers large satisfaction is called levelPlayed, though it means the player earned it. Rename both so the names match their meaning, with no change in behaviour.

In the energy refill path, the code reads account.GetMaximumBalance("Energy"), stores it in remainingEnergy, and deposits that amount. The name suggests the gap left to fill, but the value is the full maximum. I am not changing what gets deposited here, only the name, so maxEnergy fits. Whether depositing the full maximum on top of the current balance is correct depends on how Deposit caps the balance, and that needs a separate look. In CheckSatisfactionPoints, levelPlayed is set true in two cases: when a matching encounter is found and cleared with SetEncountered(encounter, false), and when lastPlayedLevel is above 4 and that level has more than 2 stars. When the flag is true, the code calls m_rateService.AddLargeSatisfaction().

Neither case really means "a level was played", so I rename the flag to earnedLargeSatisfaction, after the call it guards. I keep the names descriptive rather than merging the two conditions into one expression, because the encounter branch has a side effect. Both variables are local, so no other code depends on them. Behaviour stays the same, and any existing tests of satisfaction points or energy refill should keep passing unchanged.